The line-segment intersection check in the flight display view model gives wrong answers: crossing segments can be reported as not crossing, and separate segments as crossing. It should report correctly whether two segments p1–p2 and p3–p4 properly cross, because the display relies on this result.

The check uses the standard straddle test. Segments cross when p1 and p2 lie on opposite sides of line p3–p4, and p3 and p4 lie on opposite sides of line p1–p2. The result is `(det1 * det2 < 0) && (det3 * det4 < 0)`. The four determinants feeding it are mismatched, though. `det1` uses (p4, p1, p3, p1) while `det2` uses (p2, p1, p3, p1), so they share the vector p1→p3 rather than p3→p4; likewise `det3` and `det4` share p2→p4 rather than p1→p2. Their signs therefore mean "which side of line p1–p3 or p2–p4", so the sign comparison tests whether p1–p3 and p2–p4 cross, not p1–p2 and p3–p4. `CrossProduct` probably takes two vectors as point pairs: the first pair gives the direction, the second pair gives the offset.

I rewrite each pair so both terms share one base vector and differ only in the tested point. `det1` and `det2` use p3→p4 against p3→p1 and p3→p2. `det3` and `det4` use p1→p2 against p1→p3 and p1→p4. I keep the strict `< 0` comparisons, so touching endpoints and collinear overlaps still count as no intersection. Tests should cover an X crossing, disjoint segments, parallel segments, and a T where one endpoint lies on the other segment.